The UI manager has two bugs. First, a single missing or unloaded entry in the per-frame tick loop stops every later UI from getting its tick that frame. Second, when loading a UI fails at any stage, the canvas object already created for it is left behind in the scene. Each open UI should still get its tick, and a failed load should leave nothing behind.

In the tick loop, each uiLoadStateKVPair is checked for null and for a null UIView, and the code currently uses return when either is true. That leaves the method, so every entry after the first bad one misses OnTickSignal.Dispatch for that frame. Entries that are still loading, or whose view never resolved, probably have a null UIView, so this can happen often. The fix is to continue and skip only the bad entry. I keep the null guard itself, because dispatching on a missing view would throw.

In the load coroutine, uiCanvasGo exists before the loader is checked. Three early yield breaks then leave it orphaned: a null instanceLoader, a loader that is not IsSuccess, and a missing uiView. I destroy uiCanvasGo with GameObjectHelper.DestroyImmediate right before each break. I don't restructure the coroutine around a single cleanup path, since these three exits are the only failure points. Other resources on those paths, such as the loader itself, probably need a look too. Tests should cover two things: a null-view entry must not stop later entries from ticking, and each of the three failures must leave no canvas object.